When a report is turned into an outgoing message, every status entry is sent as a plain "true" and the Speed record is repeated once per status entry. The message should carry each status's real value and list Speed only once.

Right now the loop over report.Status.Keys calls AddMessageRecord(key, true) for each key, whatever the stored value is. Inside the same loop it also adds a "Speed" record taken from report.TrackPoint.Velocity.GroundSpeed with 2 as the last argument. So a status set to false, or one holding a number or text, arrives as true. With several keys, Speed is written several times, and when Status is empty no Speed record is written at all.

I'll read report.Status[key] and branch on its type. A bool goes through FRVAL.ToField so flags come out as 1 or 0. Anything else goes through Convert.ToString with the invariant culture, so decimal separators don't change with the machine's locale. The Speed call moves after the loop, which gives exactly one Speed record every time. I still need to check that AddMessageRecord has a string overload and that FRVAL.ToField returns a type it accepts. A null status value would turn into an empty string. Tests should pin down a false flag (0), a true flag (1), a decimal value formatted under a non-invariant culture, and a single Speed record both when there are many keys and when there are none.